The lobby scene uses several small one-off animation helper components: one for the field loading animator, one for the stage map port, one for the card level-up animator and one for the map character. Each of them does the same job of moving an Animator from one state to another at some point in its clip. I want these replaced by a single shared, configurable behaviour, so that each use states only its own states and timing.

Right now the lobby setup attaches FieldLoadingAnimation to the loading animator's object and PortAnimation to each port built by Port. The other lobby builders attach CardLevelUpAnimation, handing it the effect object through m_effect, and MapCharacterAnimation. Each class probably holds its own state names and timing inside, so the same logic is spread over four types. I plan one AnimatorTransition component. It polls layer 0 with GetCurrentAnimatorStateInfo, and once the state named m_from reaches normalizedTime m_at, it plays m_to and activates an optional m_show object. Its Set method takes from, to, an optional at that defaults to 0, and an optional show. The loading animator becomes "LoadingComplete" to "field_loading_end". A port becomes "on_port_open" to "Port_Open". The level-up animator keeps the effect object as show, and the character waits until 1 on "Papa_Field_jump" before "Papa_Field_down".

Port needs care. SceneKit.Child adds the components through typeof, so I have to fetch AnimatorTransition and call Set on it right after the object is created. The state names must match the existing controllers exactly, so the old helpers still need checking before they are deleted. Once m_to starts playing, m_from is no longer current, so the check should not fire again. A test should pin down that nothing happens before m_at, that the switch happens at m_at, and that show gets activated.